Calling BeginDownload a second time on the same item starts a new download of the same URL, because the Downloading guard is cleared right after the download starts. Once a download is underway, later calls should do nothing, and the running download should stay reachable afterwards.

BeginDownload is guarded by the Downloading flag. It sets the progress bar to determinate, calls ApplyFormat and StartDownload, and then sets Downloading to false. So the flag never records that a download is running, and every later call gets past the guard and calls YoutubeDL.DownloadAsync again for the same URL. StartDownload also discards what DownloadAsync returns, so nothing keeps hold of the running download.

The fix is to set Downloading to true once the download has started. StartDownload will also store the result of DownloadAsync in DownloadProcess, so other code can await or inspect it. I'll update the doc comment to describe the intended guard. The flag is set only after StartDownload returns, so a concurrent caller could still slip through, but the UI probably calls this on one thread. Something still needs to reset Downloading when a download finishes or fails, or the item can never be downloaded again; that code needs a look. A test should call BeginDownload twice and check that DownloadAsync runs only once.